When the header XML of an imported document is processed, the arrival and departure dates are not read correctly from the header table. The code indexes the table itself instead of its first row, which does not yield a row. The start and end dates should come from the `arrival_date` and `departure_date` values of the header's first row. That way documents carry the real stay dates rather than failing or falling back.

Right now the code checks whether `dtHeaderXML` has an `arrival_date` column and then reads `dtHeaderXML(0)("arrival_date")`. It does the same for `departure_date`. A DataTable has no default indexer that returns a row, so `dtHeaderXML(0)` does not give the first DataRow. Depending on the project's Option Strict setting, this either fails to compile or fails at runtime through late binding. Either way, `_fecInicial` and `_fecFinal` never receive the parsed dates.

The fix is to go through `Rows(0)` explicitly. I'll do that in all three places per date: the DBNull check, the `IsDate` check on `comprobarFechaInicial`/`comprobarFechaFinal`, and the assignment. The existing behaviour stays as it is: `Split(..., "/")` parsing, and falling back to `Today()` when the helpers don't return a valid date. I'm not switching to a typed row or a helper, so the change stays minimal and matches how other DataTables in the codebase are probably read. The same `dtHeaderXML(0)` pattern may appear elsewhere in this file, so I still need to search for other occurrences.

A test should feed a header table with slash-separated arrival and departure dates and check that both dates are parsed from the first row. It should also cover a DBNull value and an unparseable string, where the latter should give `Today()`.